The contests tests carry their own copy of the battle setup and teardown that the stages tests already have. The two copies have drifted. The contests copy sets the build's fetterType from start/settings.json, but the stages copy does not. On teardown, the contests copy never clears the battle's loads, while the stages copy does. Any later change to how a battle is prepared or torn down has to be made twice. Both test fixtures should prepare and release a battle the same way, from one place, including the fetterType and the full cleanup.

Today TapsStages.Battles() signs the player in and keeps the old sign-in in a field. It then sets the load screen's progress text, loads start/settings.json, and registers Assets.Battle, Fight.Register and four fight scenes. It also sets up the cover's update state and marks the cover's objects DontDestroyOnLoad. Its Dispose clears the battle's loads, nulls the InGameManager singleton and BundleRequestList, and continues the cleanup from there. TapsContests repeats nearly all of this inline with its own Sizes field, but the copies differ. TapsContests writes fetterType into VersionInit.Instance.versionVo and registers only Scene_Fight_pk. Its Dispose never calls BattleTests.ClearLoads. That is the drift a second copy invites.

I want one copy. The setup needs the host for Texts, and the caller needs the old sign-in back so it can restore it, so I make the setup an internal static Battles(PanelHost host) that returns the prior isLogin. The instance Battles() in TapsStages becomes a thin wrapper that sets the battles flag and stores login. The teardown becomes an internal static Unload(bool login) that Dispose calls only when battles is set. TapsContests keeps its own battles and login fields and calls TapsStages.Battles(host) and TapsStages.Unload(login). A shared base class would also work, but TapsContests has its own Leave() and host lifetime. Two static helpers are the smaller step, and they need nothing beyond the static FieldInfos TapsStages already holds.

The merged setup is a superset of both copies. I move the fetterType assignment into the shared method, after StartSettings.Load so the JSON is read first. This means the stages tests now get fetterType too, which I expect to be harmless or even more faithful to the build. Contests now registers all four fight scenes rather than only the pk scene. Extra registrations should not matter since the teardown resets them, but the engine-reset step in the shared teardown still needs a look to confirm it clears scene registrations. Contests teardown now also runs ClearLoads, which it probably always should have.

To pin this down, the existing stages and contests battle tests should still pass unchanged. One test should check that VelvaRaSDK.isLogin after Dispose equals its value before setup. Another should run a contests test then a stages test in one session and confirm that no singleton, bundle list or load carries over between them.